Two shop management tests, one for auto-arranging items into the stash and one for transforming items, check that the weapon rack ends up empty by fetching it again from the shop data with a cast. That is verbose, and it could end up checking a different rack from the one the test filled. The tests should check the rack they actually set up.

In the auto-arrange test, a local `rack` is already in scope: the test asserts that `rack.getItems()` holds a single item before calling `doAutoArrangeIntoStash`. The final check then ignores it and digs the rack back out through `data.getEquipments(Equipment.Type.WeaponRack)[0]` cast to `Rack`. That ties the assertion to the list's order and to the cast rather than to the object the test populated. I'll assert on `rack.getItems()` directly. I'm assuming the operations mutate that same rack instead of replacing it, which the first test's own precondition suggests. For the transform test I still need to confirm that a `rack` local is declared there too before I switch it over.

Alongside this, `doSwitchPause` in `MyScene` now just calls `resume(true)` when paused and no longer calls `updatePauseLabel(false)` itself. The transform test unpauses through `doSwitchPause` and then waits, so I should check that resuming still runs the simulation. The tests should keep pinning down an empty rack, the stash count of 2, and a single lost item with `bTransformed` set.